Tapping a selected or pending moveable building twice can shift it by a cell. The finger drifts slightly between press and release, and that drift counts as a drag. A small wobble on a tap should leave the building where it is. Only a deliberate slide should move it. Stray moves frustrate players and place buildings where they were not meant to go.

When the finger goes down on the pending or selected moveable building, the press handler stores it in _pressed and records _grab, the cell offset under the finger. Drag() then runs for every movement. As soon as CellUnder finds a cell, it moves the building so the grabbed cell follows the finger. There is no threshold, so a press that sits right on a cell line can cross it with a pixel of jitter, and the tap becomes a one-cell move.

I'll keep the screen position of the press and compare later positions with it. Until _moved is set, Drag() should return early while the finger stays within 10 pixels of where it pressed. Once a real drag has begun, _moved skips the check, so the building keeps following precisely afterwards, including when the finger comes back near its start point. A pixel distance on screen works better than a cell-based check, because the bug is jitter across a cell border, not distance in cells. The test should press and release a few pixels apart across a cell line next to an armory, after it has been tapped twice, and assert that the armory's GridPoint stays at home.